The NTP CSV reader can only upgrade old NTP files to the newer format. We want the same T1,T2,T3,T4 timestamp files to also produce Services PA records, with one option for the client side and one for the server side. That lets NTP measurements be analysed alongside the other Services PA sources. Nanosecond precision in the timestamps must survive the conversion.

Right now NTP_Csv keeps the base SupportedConversionTypes, which is only ToNewer, so the converter will not offer a Services PA output for these files. To change that, I override SupportedConversionTypes so it returns ToNewer together with NtpClientToServices and NtpServerToServices. I also implement ConvertToServicesSample. It gets one text row and splits it on commas into the four timestamps T1 to T4. For the client option the record is T4 with delay T4 − T3 and flag 1. For the server option it is T2 with delay T2 − T1 and flag 0. The choice between them comes from the conversionType field that the base class stores.

The values are seconds with many digits, so I parse them as decimal with UkCulture, not as double. Multiplying by Sec2Nano after that keeps the nanoseconds exact. A negative delay can happen when clocks are skewed, so I cast through int and then to uint inside unchecked. That keeps the two's-complement bits and does not throw. I am assuming each row has at least four fields; I still need to check how header lines are skipped before rows reach this method. A test should cover a row with fractional seconds, checking the exact Timestamp and Value for each option and that a negative delay wraps.